The shared HTTP message handler factory needs an extra on/off behaviour, wanted by some clients in the app and set when the handler is built. Every client that builds its handler through the factory has to keep working. This service's client should keep its current behaviour, so its requests and error handling do not change while other callers opt in.

The constructor builds its HttpClient from httpMessageHandlerFactory.CreateHttpMessageHandler(DefaultTimeout, IsDisableCaching). The factory's signature is gaining a third boolean argument, so this call will no longer compile unless it supplies one. I pass false here so this client keeps the behaviour it has today. Adding an overload that defaults the flag would spare this call site. But an explicit value makes each caller state its choice, and a silent default could hide a wrong assumption later. Other places that call the factory, and any test doubles of it, probably need the same update and still need checking.

While I'm in this file I also rename the local err in the switch's default branch to err2. All sections of a C# switch share one scope, so it probably clashes with an err declared in another case. The generic ServerError it builds and throws stays the same. A test should show that this client is still built with the flag off. A second test should show that an unhandled failing status still throws a GMException of type ServerError, with the status in StackTrace.